The material-statistics code does not come together as one class. This part still sits in its own class and namespace. It works on its own material-info and row types and imports a Revit helper namespace that the sibling files no longer use. The insulation, lining, distribution-box and wire calculations cannot share state, category ordering or table columns with the rest, so the statistics feature does not build as a whole. This part should join the same class as the other parts and use the same item and grouping-key types, with no change to the quantities it computes.

Right now this file declares a partial CalculateMaterial in the RMEOutput namespace and imports HongYe.Revit. Every handler takes and returns CalculateMaterial.MaterialInfo: DuctInsulationMaterial, DuctLiningMaterial, SetPipeSystemInfo, PipeInsulationMaterial and DistributionBoxMaterial. CreateRow builds a CalculateMaterial.MaterialRow from the item, wRCBlTtptB and Fr5BL0jNWb.Cols. GetWireLength takes a ref CalculateMaterial.WireInfo. At the bottom is a partial struct MaterialRow that only declares fields: order, category, systemAbbr, name, size, quantity, unit and label.

The other parts of the statistics logic already live in a class named bou3RteayhJMe5JoKY in namespace Jfl6XjmpOhsFvcamcJ, with WelviVio.Revit imported. The constructor, BuildExportRows and the item type sit there. The name is unclear, but it is the one the rest of the code uses. This file calls members such as SetBasicInfo, wRCBlTtptB and Fr5BL0jNWb, and the handler dictionary expects functions over that class's item type. As a separate partial it never merges with them. MaterialGroupKey already has a constructor taking an item, a category-order dictionary and a list of ExportColumn, which is exactly what CreateRow passes.

I could keep CalculateMaterial and convert between MaterialInfo and the shared item type at the boundary, but that duplicates every field and means two row shapes to keep in step. I would rather move this partial into the shared class and namespace and switch the handler signatures to the shared item type. CreateRow should return a MaterialGroupKey. GetWireLength should take the shared wire-scope type by ref, which the static wrapper UblBdMTRhp elsewhere relies on. The trailing MaterialRow struct then goes away. Keeping it would leave a field-only partial struct with no role, and MaterialGroupKey already carries the grouping fields.

Inside the same class, the calls to GetPlanDistance no longer need the class qualifier. The bodies stay the same. GetPlanDistance still drops Z from both points before measuring. Chamfer wires still sum every consecutive segment, other wires still measure first to last vertex, and the result is still scaled by 304.8 / 1000. PipeInsulationMaterial still goes through the pipe-system path, while duct insulation and lining use SetBasicInfo, which the shared class maps to ApplySystemType.

On edge cases: a chamfer wire with one vertex runs no loop and gives 0, as its comment says. A non-chamfer wire with an empty vertex list would throw in First, and that still needs a look. Elsewhere, BuildExportRows now lists its input once and compares Category against the BuiltInCategory enum, not an int cast. Re-tagged items are therefore the same objects and drop out of the second filter. The item's Category property has to really be the enum for that to compile. The handler delegate alias in another file also has to point at the nested item type.

Tests should check that the project compiles with a single class, and that duct insulation, lining and pipe insulation give the same area and quantity values as before. CreateRow should group by category order, with missing categories falling back to the enum value. Wire length should be checked for both a chamfer and a straight wire, including the one-vertex case. Plan distance should ignore elevation.